When the converted image cannot be written to the target file, for example because the path is not writable or the file is locked, the conversion throws an unhandled exception. The user sees no clear message, and the wait cursor and progress bar stay on screen. A failed save should show an error message the way a failed load does, and the form should return to its normal state afterwards.

Right now Konvertieren shows the progress bar and sets the wait cursor. It then gets a framed copy from canvasBild.RahmenHinzufuegen() and calls Save on it with ImageFormat.Bmp. If that Save throws, nothing catches it inside this method. The lines that hide the progress bar, fill lbZieldatei and reset the cursor never run. The bitmap is also never disposed, even on success. I'm wrapping the creation and the save in a try block, with a using around the bitmap so it gets released. Updating lbZieldatei also goes inside the try, because the target path should only be shown after a successful write. The catch shows a MessageBox with "Fehler" as its caption. The comment says this is meant to match how a load failure is reported, but the load path's handling still needs a look to confirm they agree.

Hiding the progress bar and resetting the cursor stay after the try/catch, so they run in both cases. I could use finally instead, but the catch already swallows the exception, so control always reaches them. Catching Exception broadly is fine here because this is a UI boundary. A test should point the save at a target that cannot be written. It should then check that the error dialog appears, that lbZieldatei is not updated, and that the cursor and progress bar go back to normal.